Several admin edit windows fail quietly or misbehave. The primary title editor does not stop when the chosen subject sort and level have no sequence number. Instead it asks "现在添加？" without offering anything, and the save still goes ahead. The help editor accepts a submit with no primary title chosen. When an insert fails, for example because the database cannot be reached, the user may not be told. Each of these cases should give a clear message, save nothing, and keep what the user typed. Tests should lock this in.

At present, `CollectData` in the primary title editor looks up the sequence with `SequenceBLL.GetSequenceModelBySubLevelIdAndSortId`. If it gets none, it shows "该科目类别下该级别还没有序列号，现在添加？". That reads like a question, but nothing follows it. `btn_Submit_Click` then carries on to `Update_` or the add path with `ptm.SequenceModel_` null. The add and update paths catch exceptions and only write to the error log, so any failure there is invisible to the user. The help editor has the same gap. Its `CheckNotNull` checks only `txt_HAssistantTitel.Text` and `rtb_Content.Text`, so a submit with no primary title selected in `cbo_PriparyTitle` gets through. A resulting failure would only be logged.

The production fix is small. The primary title message should end in a plain instruction: "请先添加序列号！". `btn_Submit_Click` should return straight after `CollectData` when the sequence is null, so nothing is saved and the form stays as it is. I prefer that early return to relying on the insert to fail. A failing insert would be silent, and it might even store a title with no sequence. The help `CheckNotNull` should also require `cbo_PriparyTitle.SelectedValue`, which reuses the existing "有未填项！" message rather than adding a new one. Both editors' catch blocks should also show a failure message next to the log. The title checks should trim, so a box holding only spaces counts as empty. Related manage forms have the same kind of quiet gap in their update menus, where a stale row could be handed on. Those are dealt with alongside this, but this file is about the edit forms.

The tests pin down three things. First, the sequence editor, already exercised in this test, gets a failure case. I point `FunctionEnglish.DALS.AccessHelper.conString` at a missing path, fill the four boxes, and submit. The user should see exactly "添加数据失败!". The sequence editor's catch block probably already shows this, but that needs a look. I must restore the connection string right after, then confirm that `SequenceBLL.GetAllSequence()` still holds 2 entries. That count is the only guarantee that nothing was half-written.

Second, the primary title test adds a "B级" level but no sequence for it. It selects index 1 in `cbo_SubjectLevel`, fills `txt_PTitleDescribe`, and submits. It should see only the new message. `PrimaryTitleBLL.GetAllData()` should still return null, and the typed text should remain. The single-message assertion matters: it shows the early return also skips any later failure message.

Third, the help test opens `Frm_HelpEdit` with no primary titles in the database at all, so the combo has no value. It fills the title and the rich text box, and expects just "有未填项！" with `HelpBLL.GetAllData()` still null. One edge case: the help check reads `Text` rather than `Rtf`, because `Rtf` holds markup even when the box is empty. That is why content in these tests goes into `Text`.